In the report that groups search results by computer, a history hit that follows a current hit for the same computer needs to show its own title. Nothing checks this case today, so a row could quietly lose its title without anyone noticing. I want a regression test that guards it.

The existing tests build data with the `Hits` helper, bind it to a report and inspect the `Printed` output. None of them mixes a current hit with a history hit for the same machine. That mix is where grouped reports tend to go wrong. Per-row state carried over from the previous detail row, such as a "same as before" check or a header suppressed once the group starts, could hide the title of the next row. I still need to look at how `SR02_GroupedByComp` decides what to print. Only the test changes here.

The test starts from `Hits("SR02", "PC1")`. It appends a second row for PC1 with the title "Guest", a description of a removed guest user, and a final "True" flag. That flag is probably what marks the row as history. The test binds the data to `SR02_GroupedByComp` with DataMember "SR02" and asserts that "Guest" appears in the printed output. Checking for the title text alone keeps the test independent of layout, and it still fails if that row's title goes missing.